The text pane in the GUI tool sizes its host wrongly. The height it reports covers only the measured text plus a fixed allowance, so when the host has more around the text than that allowance, the last lines are cut off. The plain-text conversion also joins words that sit in neighbouring `<span>` elements, so they run together. The pane should report the full height its host needs, and words from separate spans should read as separate words with single spaces between them.

Right now `Show` measures the label's text with `MeasureString` at `label.Width - 16` and adds a fixed 20 pixels. That constant is meant to cover the label's padding, the border of the browser's host and some room for the last line. It is only a guess about the host. Whatever the host has around the label beyond that guess never gets counted, so callers that size the host from this value come out short. The fix is to measure instead of guessing. I add 16 for the label's padding, matching the 16 taken off the width, and then add `browser.Parent.Height - label.Height`, which is exactly the part of the host outside the label. The return value then means "height the host needs", so the doc comment has to say that. This assumes the browser already has a parent when `Show` runs. I should check the call sites for that, and check that callers apply the number to the host and not to the label.

In `ToPlainText`, tags are stripped to nothing, so adjacent `<span>`s glue their words together. Turning an opening `<span>` into a space, the same way `</td>` is handled, keeps the words apart. That can leave runs of spaces, so I collapse two or more spaces into one before trimming around newlines. Tests should check that two adjacent spans come out as two words with one space between them, that no doubled spaces remain, and that the line-break and decoding behaviour is otherwise unchanged.